The ribbon's new group button and the dock area's designer buttons cannot choose how they are drawn. Every image-and-text button takes its look from the application style. Owners need a way to give a button a particular style, such as Windows XP command button, and still fall back to the application style when they set none.

Today ImageAndTextButtonExUIElement holds only its inner image-and-text element. Its ButtonStyle is whatever the base element resolves, so an owner like the toolbars' designer buttons has no way to ask for a Windows XP command button look. I plan to add a settable Style property that defaults to UIElementButtonStyle.Default and to override ButtonStyle so it returns Style when that is not Default, and base.ButtonStyle otherwise. Keeping Default as the "no preference" value means existing buttons behave as before with no change from their owners. The setter invalidates only when the value actually changes, so the button repaints in its new style without redrawing needlessly.

The test builds the element under an UltraStatusBar's UIElement and records the resolved ButtonStyle. It checks that Style starts at Default, that setting WindowsXPCommandButton shows up in ButtonStyle, and that going back to Default restores the originally resolved style.